ACE scheduled triggers are registered with the task manager under different task types depending on where they get scheduled: Scheduled here, and Periodic, Trigger or Repeat elsewhere. Internal maintenance jobs are also spread across several types. So anything that groups, filters or reports tasks by type gives inconsistent results for the same kind of work. Every user-defined ACE scheduled trigger should carry one common type, whether it is scheduled at startup or rescheduled after an update, and internal jobs should carry their own distinct type. Timing, keys and behaviour should not change.

This file schedules ACE triggers in two places. One is the initial registration. The other is the update path, which first calls _taskManager.Cancel with the "{tenantId}::{trigger.Id}" key and then reschedules. Both only schedule when TriggerType is Scheduled, Disabled is false, and StartHour and StartMinute are non-null. Both map a null or non-positive Interval to TimeSpan.Zero and any other value to that many minutes. Both pass TaskType.Scheduled. Other files schedule exactly the same kind of trigger with Periodic, Trigger or Repeat, so the type depends on the code path and not on what the task is.

I could keep Scheduled and make the other paths match it. But the categorisation being adopted across the codebase separates user-configured linking work from internal jobs. Camera snapshot refresh and purge, the card auto-purge and the DSR holiday task all move to System. The ACE trigger paths elsewhere move to Linking. So both call sites here should pass TaskType.Linking. The key, time zone lookup, days, start time, interval expression and callback bodies stay exactly as they are. Cancel works by key only, so the cancel-then-reschedule sequence is unaffected. The old enum members are probably left unused once every caller moves. Whether they can be removed, and whether any consumer switches on them, still needs a look.

A test should drive both the initial scheduling path and the update path for an enabled scheduled trigger. It should assert that the task manager receives TaskType.Linking with the same key and the same interval: TimeSpan.Zero for null, 0 or negative, and minutes otherwise. It should also confirm that disabled triggers, or triggers missing StartHour or StartMinute, are still not scheduled. After an update, exactly one task under the key should remain.